On frmEmail, the close buttons tear the form down directly instead of closing it. Clicking cmdClose, Button2, Button3 or Button5 should close the window the normal way, so that closing events fire and the form shuts as users expect. The other email form should also have its tag insertion follow the text box caret.

Right now each of these click handlers (cmdClose, Button2, Button3, Button5) calls Me.Dispose(). That frees the form's resources at once without going through the ordinary close path. As I understand it, FormClosing and FormClosed then do not fire, so any cleanup or save-prompt logic hooked there is probably skipped. Me.Close() starts the normal shutdown. For a form shown modelessly, Close also disposes it afterwards. For a form shown with ShowDialog, Close only hides it and the caller has to dispose it. I still need to check how frmEmail is shown, to be sure nothing relies on the immediate disposal.

The other frmEmail file has the same issue in cmdCose_Click, so it gets the same swap. In that file, the tag-insertion handler uses a Rtb_selection_length value as the insert index. I want it to use RTbox.SelectionStart, so tags land at the caret. A test should show that each button raises FormClosing. It should also check that inserting NAME into "Hi" with the caret at 2 gives "Hi <<NAME>>".